Several local variables in the Notes group-document processing are set to null when declared, and that value is always overwritten before anyone reads it. These dead assignments clutter the code and trigger "unnecessary value assignment" analyzer warnings. Remove them without changing how groups are migrated.

In the group loop, FirstCategory, Category, Members and Member are each declared with a null initializer. Each one is probably given a real value inside the branch that checks the item's Length before it is ever read, so the null is never observed. Categories is a different case. It is likely read after the branch even when nothing was assigned, so it keeps its null. The same pattern shows up in the attachment, calendar and date-formatting code, and I'm cleaning those up in the same pass so the warnings go away everywhere, not just here.

I'm relying on C#'s definite-assignment rules and not on reading the code by hand. If any of these variables is read on a path where it has no value, including inside a catch or after a loop, the build fails with "use of unassigned local". In that case the initializer goes back on that variable alone. Suppressing the warning would only hide the noise. Runtime behaviour should not change, so the test that matters is that the project builds cleanly and that migrating a group with and without Categories or Members gives the same output as before.